Some views in the archive settings code assign a value to a local variable and then use it only once on the very next line. This adds noise and makes the loops harder to read. These should be cleaned up with no change in behaviour, in line with the similar cleanup happening in other views.

In the loop that removes channels from sourceChannelViewModels, each channelViewModel is copied into a local named channel, and only that copy is passed to Remove. The copy is also badly indented. In the loop over currentRecFolders, WarningRecMessage is copied into messageText just before the string.Format call. Neither local adds meaning. They look like leftovers from an old habit of copying the loop variable for closure capture, which C# foreach no longer needs, and nothing here captures the variable anyway. I will inline both.

Both uses are plain reads, so the behaviour stays the same. The same items are removed, and the same formatted text goes to QuestionDialogView. Removing from sourceChannelViewModels is still safe because the loop runs over removeList. No test needs changing. The existing behaviour around removing channels and showing the record-folder warning should still pass unchanged.